Host types that derive from ScriptMarshalByRefObject cannot be serialized and restored with their state. The base class's serialization data does not hold usable field values, and there is no way for a derived class to rebuild itself from that data. A subclass marked serializable should round-trip its own fields, such as a counter value, without writing its own serialization code.

Today GetObjectData stores the object itself under the key "o". That gives the formatter nothing it can rebuild from: it probably only records a reference back to the object it is already writing. The class also has no constructor taking SerializationInfo and StreamingContext, so an ISerializable type cannot be rebuilt at all. My plan is to store the values of the serializable members under "o" instead, using FormatterServices.GetSerializableMembers on GetType(), so the fields of derived classes are included. A protected constructor with the serialization signature then puts those values back with PopulateObjectMembers. A derived class only needs to chain to base(info, context). I could have each subclass add its own named values, but that pushes boilerplate onto every host type.

Declaring that constructor removes the implicit default one, so I also add a protected parameterless constructor, which keeps existing subclasses compiling. GetSerializableMembers probably throws for a subclass that is not marked [Serializable], which seems acceptable. I still need to check whether _scriptObjectPropertiesCache should be [NonSerialized] rather than travelling with the object. A test should serialize a subclass holding an int field, deserialize it, and check that the value survives.